The test classes each carry their own copy of setup code. RulesTests and ViewsTests each define how to start the game and make a new player, plus a shortcut to the current user data. UserDataTests and BillingTests copy StartMain's start-up steps line by line: the saved login type, loading a saved player, and billing set-up. If the game's start changes, these copies drift from it without anyone noticing, and the tests stop checking the real path. The tests should reach a new player, the current user and the game's start-up steps through one shared route that is the game's own.

Today RulesTests has three private helpers, two of them for setup. NewPlayer calls GameFixture.Start and then dm.DefaultUserData(1, "rules"). User returns MonoSingleton<DataInfo>.Instance.getUserData(). ViewsTests does the same setup with the name "views" inside its InGame helper, and it has its own identical User. UserDataTests rebuilds StartMain.Start's player loading by hand: it reads LOGIN_TYPE into mLoginType and calls LoadUserData when USER_NAME exists. BillingTests' StartBilling repeats the four lines that set PackageName, set UserId and call Init. None of this is wrong yet, but nothing keeps the copies tied to StartMain.

The cause is that StartMain.Start is one block. It loads master data, loads the saved player and starts billing, and a test cannot run one part without the others. The billing part goes over the network, so tests copied the pieces they needed instead of calling them. The fix starts in StartMain. I'll split Start into public steps: one that loads the saved login type and player, and one that initialises billing and returns the manager. Start then calls InitMasterData and the two new steps in the same order as before. The game behaves exactly as it did, and UserDataTests and BillingTests can call the real steps.

For the test side, I could add a new shared fixture class, or move the helpers into GameFixture. UserDataTests is already the natural home for "a new player" and "the current user", and both RulesTests and ViewsTests are about a player's data. So I'll point them at UserDataTests.NewPlayer() and UserDataTests.User() and delete the private copies. That means both helpers in UserDataTests have to be static and reachable from other test classes. I still need to check their exact access level and that NewPlayer does the GameFixture.Start plus DefaultUserData sequence these tests expect. ViewsTests keeps its own InGame wrapper, because it adds its own steps: disabling StartMain, asserting InGame_Event exists, and running a frame.

One edge case is the user name. RulesTests used "rules" and ViewsTests used "views". With a shared NewPlayer, both get whatever name UserDataTests chooses. I'll look for any assertion or prefs key that depends on those names. I expect none, since the rules and views assertions are about missions, skills, gold and icons. If one exists, it has to change with this work. Another question is state between tests. Each helper call restarts through GameFixture.Start, so the shared version should give the same fresh start. I still need to check that UserDataTests' NewPlayer does not leave extra prefs set, such as mission_news. DayMissionCapsRaisesNewsOnceIgnoresClearedAndRemoves asserts that News() is 0 right after the first count.

Beyond these files, BillingTests' StartBilling becomes a call to StartMain's billing step, and its comment no longer needs to name StartMain. UserDataTests' start helper calls the saved-player step after InitMasterData, with the environment variable handling around it left as it is. Any other test that copies these start lines should move over the same way.

The existing tests are the check here, and they should pass without changing any assertion. The mission caps and news counts, the long overflow past long.MaxValue, the skill sums, the science lab levels, the price falls and the alien trace rates should all come out the same through the shared player. The saved-player tests in UserDataTests now cover the real loading step. BillingTests now drives the real initialisation, so any later change to StartMain's billing set-up shows up in those tests.